The in-game wiki opened from the world map offers only the basic, races and buildings tabs. Its cornerstones and traders tabs never appear. Players should be able to browse those categories in the world map wiki like the others, so these tabs need to be populated and reachable.

At present the wiki setup builds a WikiBasicPanel, marks it active, and assigns the wiki's "panels" field a fixed three-element array. That array is WikiBasicPanel, WikiRacesPanel and WikiBuildingsPanel, each created under the content object and passed through Fill. WikiEffectsPanel and WikiTradersPanel are never created here, so the wiki has no cornerstones or traders entries.

I could write two more entries into that literal array. Instead I am adding a small helper next to the new records setup. It takes the content object plus the panels given here and appends the effects and traders panels, built and filled the same way. Its comment says those tabs serve both the world map and the settlement, so keeping them in one helper should let that wiki setup share it. I still need to check that the settlement wiki setup actually calls it. The order matters: the existing three tabs stay first, and the new ones follow. A test should confirm that the "panels" array holds five panels in that order and that none of them is null.